When I convert entities to a DataTable, two things break. First, an entity with more than one key property (for example an order line keyed by order and line number) gets a primary key on the first key column only. Rows that share that value then collide, even though the full key is distinct. The table's key should span every key property. Second, Nullable properties such as int? or decimal? fail to get a column, because a DataColumn cannot be typed Nullable<T>. They should get a column of the underlying type that allows nulls.

Today, when a property is flagged as a primary key, the code builds a constraint name from the entity name, an underscore and the column name. It adds a unique primary-key constraint only if `dataTableType.Constraints` does not already contain that name. A second key column has a different name, so it takes the same branch and calls `Constraints.Add(..., true)` again. A DataTable holds only one primary key, so the second call cannot extend the first key. The outcome is not a composite key. I would rather build the key explicitly. If `PrimaryKey` already has columns, I copy them into a list, append the new column and assign the array back. Otherwise I keep the existing named-constraint path, so a single-key table behaves as before, constraint name included. Assigning `PrimaryKey` is the supported way to widen a key. It also keeps the declared order of the properties, which is what a test can check: Order first, then Nummer.

The Nullable problem shows up in two places. In the facade template path a new column is built from `attribute.Caption` and `property.PropertyType`. In the `IncludeUnmarkedProperties` fallback it is built from `property.Name` and the property type. A DataColumn rejects a Nullable<T> type in both places. Unwrapping with `Nullable.GetUnderlyingType(...) ?? property.PropertyType` fixes both and leaves non-nullable types untouched. A new column allows DBNull by default, so no extra flag is needed. A wrapped existing column keeps whatever type it already has.

Tests should cover both fixes. The first builds a two-key entity with rows that share the first key, extracts it, and asserts the full key and the row count. The second builds table definitions with and without unmarked properties for criteria that skip the nullable fields, then asserts the column types are int and decimal and that AllowDBNull is true.